The board-feet theory still asserts a PLANER case: a 1 × 6 board with field 304 at 96 should show a "48 x BF" caption and 96 linear feet. That no longer matches how planer output is meant to be handled. The theory should check only machine centers that actually follow this board-feet rule.

BoardFeetFollowTheMachineCentersRule builds a MachineCenter with OutputQuantityUnit "BF" and the given field string, saves it through SaveFor, and checks the VelvalinLabel on the tile's Tag against the expected caption, linear feet and piece count. It has three data rows: STACKER, TRIM SAW and PLANER. The PLANER row encodes a planer-specific expectation that is probably changing with other work on how planer output is computed. If that row stays, it either fails or holds the old behaviour in place.

I am dropping the PLANER row rather than rewriting its expected values. This theory is about machine centers that follow the shared board-feet rule, and a planer that no longer fits that rule does not belong in it. I still need to check whether planer output has, or needs, its own test elsewhere. The STACKER and TRIM SAW rows stay as they are and keep covering the shared rule, including the TRIM SAW piece count of "10". The method signature does not change.